The BLL no longer builds against the current generated DAL. The status column has been renamed from Status to TrangThai in the generated field indexes, so every BLL filter that still refers to ChiTietSoMucKeFieldIndex.Status, and to the same member on other field indexes, fails to compile. Some BLL files also import DAL namespaces that are no longer referenced, such as TypedListClasses. The fetch-by-field methods for the land-register detail entity, and the related BLL classes, should compile again and keep filtering on the record's status flag exactly as before.

Each fetch method in this BLL class follows the same pattern. It creates an EntityCollection with ChiTietSoMucKeEntityFactory and builds a RelationPredicateBucket with two CompareValue predicates. The first compares one field with the caller's value, for example SoHieuToBanDo, SoThuTuThua, SoHieuToBanDoCu, SoThuTuThuaCu, ParcelLineCount or TenChuSuDung. The second compares the status field with bStatus. The method then creates an adapter through DataAccessAdapterFactory and fetches. In this class the second predicate uses ChiTietSoMucKeFieldIndex.Status. Now that the generated field index names that member TrangThai, every one of these lines is a compile error.

The fix is a rename at each call site, from ChiTietSoMucKeFieldIndex.Status to ChiTietSoMucKeFieldIndex.TrangThai. The predicate stays Equal against the same bStatus argument, so the filtering behaviour is intended to be identical and only the symbol changes. I could add an alias or a constant that maps Status to the new member, which would keep the BLL untouched. But the field index enum is generated code, so anything I add there would disappear on the next regeneration. Adopting the generated name directly is the stable choice.

The same rename is needed well beyond this file. The QryDangKyNha typed-view fetches use QryDangKyNhaFieldIndex.Status. The GiayPhepXayDung methods use GiayPhepXayDungFieldIndex.Status. Another ChiTietSoMucKe class filters by SoMucKeId and ThuaDatId. I'll update all of them together, because a partial rename still leaves the BLL project unable to build. Before I call it done I should search the whole project for the remaining ".Status," uses, and for any PredicateFactory, sort expression or entity property access that might still use the old name. I also need to check whether any entity still genuinely has a Status field, so I don't rename one that should stay.

I'm also cleaning up imports while I'm in these files. This class drops `using PRIRAVIA.DAL.TypedListClasses`, which its code probably doesn't use. Other files drop imports such as CollectionClasses, DaoClasses and MELNENO.BLL. If those namespaces no longer exist in the generated DAL, the stale usings break the build by themselves. Before deleting each one I need to confirm the file uses no type from it, because removing a live import would just swap one compile error for another.

One edge case is the column type behind TrangThai. The predicates pass bStatus, which is presumably a boolean, into CompareValue. If the renamed column is typed differently in the database, for example as an int or a bit mapped to another type, the comparison could compile but match no rows, or fail at runtime. I should check the generated field's .NET type against what bStatus holds.

For testing, I'd run a fetch by SoHieuToBanDo with bStatus set to true and again with false against a database that holds rows in both states. Each call should return only rows whose TrangThai matches. One of the TypedView fetches and one of the GiayPhepXayDung fetches deserve the same check. At the very least, the whole solution has to compile with no remaining references to the old member.